In the Nauka form, two event handlers have names that do not match what they are wired to. The one on nudIdzDo's KeyDown event is called KeyUp. The one shared by many controls' MouseUp events is named after a single label. This misleads anyone reading or testing the form, so the names should say what the handlers really respond to.

Right now nudIdzDo_KeyUp is subscribed to nudIdzDo.KeyDown in the designer code, so pressing Enter in the number box jumps on key down even though the name says key up. lSyntezatorWylaczony_MouseUp is the switch-mode handler for a mouse release "anywhere on the form". It is hooked to dgvSlowa, dgvPolecenia, pKlawisz, lTytul, pbSyntezatorWylaczony and the label itself. Naming it after one label hides that it applies to the whole form. I am renaming the handlers rather than rewiring the events, because the current behaviour is the intended one. The handlers become nudIdzDo_KeyDown and Nauka_MouseUp. While in this file I also fold the temporary array into the foreach over poKategorii.GetFiles(); that loop behaves the same.

Every designer subscription has to switch to the new names, or the build breaks. The tests call the handlers by name as strings through Kliknij, so those strings must change too, otherwise they fail at runtime. The existing tests still check the important things: Enter with value 7 lands on "Obrazek 7 z 10", and a mouse release goes through the form handler.